The Android input handler's mobile key pressed/released events are defined with an event type the events service no longer uses, so the Android backend is out of step with the core. These events should use the same engine-level event category as the other Android-side events.

Right now the InputHandler constructor defines Defined.Input.Mobile.OnMobileKeyPressed and OnMobileKeyReleased as EventsService.EventType.SINGLE_NO_NULL, then hooks OnKeyPressed and OnKeyReleased to them. Elsewhere in the Android backend, the gravity sensor event and the Pal's OnAppRate are moving to EventType.ENGINE. The core event handles for these two key events are also being declared under the mobile input group, and the logger and game-mode enums are being renamed. It looks like EventType has been reshaped and SINGLE_NO_NULL probably no longer exists, or at least no longer matches how these engine-raised events are meant to behave.

I'll switch both definitions to ENGINE and leave the hooks as they are. I'm not creating a separate category just for key events, because they are triggered by the platform layer, the same as gravity changes. I still need to check that ENGINE allows the hooked handlers and any later subscribers the way SINGLE_NO_NULL did. A test should define the two events, hook them, trigger them, and confirm OnKeyPressed and OnKeyReleased each run.